The drag03 tests still expect a "2" notification for every out-of-range target, but the wanted behaviour is one "2" when no target is in range and only "0" when the piece lands on a wrong target. Separately, a script line that never yields hangs the whole test run; it should fail quickly and name the line instead.

Right now `E` calls `Livro.Executar` directly for each line. If the loop in `monitorEventos` spins without yielding, the call never returns and the suite just hangs with nothing to point at. I am adding a `yield return null` to that loop. In the tests I want a guard as well: run each line through `Task.Run`, wait up to 10000 ms, and assert on the result with the line itself as the message. A stuck line then fails with its own text. A timed-out task may keep running in the background, so what happens in later tests after such a failure still needs a look. I accept that, because the first failure is reported clearly.

The extra yield probably adds a frame per loop pass. That pushes the end of loading past the old "wait 0.1" that followed the 0.12 wait, so I am raising it to 0.12 to give margin before asserting that `carregarIcon` is off and `loc1` is playing. The drag03 test gets a new name matching the new contract, where a wrong target returns after "0" and an empty search sends "2" exactly once. The test should pin both counts.